The feed and picture layout code is cluttered with casts that change nothing: a null cast to Identity inside a conditional, a newline written as char 10, and repeated conversions to double or float in expressions that already compute in floating point. One variable, timeMinutes, actually holds milliseconds, and its comment has to apologise for the name. This makes the layout math hard to read and check, and the misleading name invites wrong edits. I want these spots written plainly, with exactly the same results: sizes, bubble grouping, sender lookup and text trimming must not change.

The file builds feed items. The constructors set Sender to null when the object list is empty and otherwise look up the first object's SenderId in the IdentityCache. The text builder ends by trimming trailing newlines, written as the character code 10. The picture properties compute display widths and heights from the ScreenRect and the picture's full size. The streak logic starts a new bubble when the same sender posts more than 120000 milliseconds after the previous post. The multi-picture layout scales each picture to the column width. None of this is wrong in behaviour, but the casts and one name hide what the code means.

Nothing is broken here. The problem is readability. Each extra cast makes a reader ask whether it matters, and in these places it never does. In the conditional, the other branch already has type Identity, so a bare null converts without help. In the portrait width, 0.4 * FullSizeWidth is already a double, so multiplying ScreenRect.Height by it promotes to double without the explicit conversion. The landscape height has the same grouping, Width times (0.5 * FullSizeHeight), then divided by FullSizeWidth, so it stays in double from left to right. Math.Round already receives a double from 0.7 * Width. In the column heights, sourceHeight is a float, so dividing by FullSizeWidth is float division without casting the divisor. In the span ratio, displayWidth is a float, so dividing by pictureWidth * 2 also stays float. I drop the casts rather than add comments explaining them, because a comment would only repeat what the types already guarantee.

Renaming timeMinutes to elapsedMilliseconds is the one change in meaning for a reader. The old comment had to warn that the value is milliseconds "despite the variable name", and once the name is right that warning goes away. I keep the 120000 literal and the strict greater-than. Adding a named constant is tempting, but the comment already states that it is two minutes, and this pass is about removing noise, not new structure.

The edge cases have to come out unchanged. An empty object list still gives a null Sender, and the comment that properties such as SenderName then throw stays true. A FullSizeWidth of zero in the column height loop still divides a float by zero and gives infinity, as its comment says, because the numerator keeps the expression in float. The portrait example in the comment, 600x1200 on a 1280-high screen giving width 256, still holds. If any of these operands had a different type than I assume, the assignments to float would probably fail to compile rather than change silently, so the compiler acts as a check here.

The same tidy-up probably belongs in the neighbouring code too: casts through object to AppModel.AppStorageContext, a long cast on a feed id comparison, a needless Object cast before an is-check, an int cast on major, and a chain of nullable float casts around the density conversion. Those each need their own look to confirm the types line up, especially the nullable one, where I want longEdge.Value times _Density to stay within the HasValue guard.

Tests should pin behaviour, not syntax. The picture width and height properties should return the same values for portrait and landscape inputs. The width cap should still round 0.7 of the screen width. A gap of exactly 120000 milliseconds from the same sender should not start a new bubble, and 120001 should. An empty list should give a null Sender, and the built text should have no trailing newline.